Several page-facing flows in the app fail silently or answer wrongly. When the order-status check on resume gets an HTTP error or throws, nothing is shown. When user info cannot be parsed, the page is still told it succeeded. Version checks misjudge versions like "1.1" against "1.0.2", so users miss update prompts. Payment continues even when the pay data fails its sign check, and a failed WeChat pay order gives no feedback. One request even leaves the page waiting forever. Every one of these cases should end with a clear error or a real answer.

Today the error and exception callbacks of the order-status request are empty lambdas, so a failed check leaves the user with nothing. The user-info path calls model.Success whenever the response has no errcode, even if GetUserInfo gives back null. In the pay flow, the code goes on into the AliPay, WeChat and CCB branches no matter what isSuccess is. When the WeChat order response is not usable, nothing is reported. In the request that posts to model.Url, the Code == 0 branch sets back.Data but never dismisses the HUD, never signs back and never calls APPCallBack, so the page never gets its answer. I plan to fill each of these gaps with the project's IProgressHUD showError. For pay data that fails verification I will show "支付信息验签失败" and return before any SDK starts. The WeChat else branch gets "微信支付下单失败". For a null user I will use model.Failed. The success branch gets the missing dismiss, MakeSign and APPCallBack.

The version bug comes from turning each dot into a zero and parsing the result as an int. "1.0.2" becomes 10002 and "1.1" becomes 101, so a real upgrade looks older. Padding segments with zeros by hand would spread the same logic around. I would rather compare through a string extension, ToVersion. It parses with Version.TryParse, treats missing build or revision as 0, and falls back to 0.0.0.0 when parsing fails. It has to replace the old ToInt extension and also be used in the static CheckVersion, so both callers agree that "1.0" equals "1.0.0" and "1.3" is newer than "1.2.10".

Tests should pin down three things. Moving the shop from "1.0.2" to "1.1" must prompt again after a pause and resume. Pay data that fails its check must never start a pay SDK, and the order check on resume must then answer the page. The upload manager's failure paths should probably call back too, and those tests may need a look.